Polling the Messages job does not answer with a rep's newly created message: the message text comes back missing even though the field may be viewed. A new message should be returned by the poll. Field rights need to mean the same thing wherever they are built and tested.

Right now, when a field's viewright is true, this parser ORs RightsFlags.View | RightsFlags.Read into the mask. The other schema builder does the same, with a comment saying readers of field rights ask for Read. Read is its own bit, 0x2, separate from View at 0x1. So a field counts as readable only if whatever built its mask remembered to add Read. Rights built from the core carry only View, so readers that test Read treat a viewable field as unreadable. That is probably why the Messages poll loses messageText.

Adding Read in each builder means every path has to remember it. Instead I make Read an alias of View in the contracts enum, along with its aliases RightRead, AllowRead and ReadAccess. Then View | Read equals View, so both builders OR in View alone, and the mask comment drops Read. I still need to check whether any code or stored data relies on 0x2 meaning Read. A web test should create an MD message for the rep, poll "Messages", and check the returned messageText.